The leg-length chart control has several problems. If the paint handler runs before the control has a usable width, it can hang in its grid-drawing loop. Every redraw creates paints and paths that are never released, so memory use grows while the user drags. Pressing the knob often misses, because the hit area sits above the drawn knob. Dragging below the lower limit snaps the value to a hard-coded 150 instead of the configured low limit. The control should draw safely at any size, release its drawing resources, respond where the knob is drawn, and clamp to the real limits.

The paint handler computes WidthForEachValue as Widthofbar divided by XMaxValue, clears the canvas, and then walks the x axis with a for loop that steps i by WidthForEachValue. If the bar width is zero, for example before layout or on a collapsed view, the step is zero and the loop never ends. A negative step is just as bad, because i moves away from WidthForUse. The UI thread then freezes in the middle of a paint. The fix is to return right after canvas.Clear() when the step is not positive. That leaves a blank surface and skips all the drawing. The return comes before any paint or path is built, so nothing needs cleaning up on that path.

Each paint pass builds pathPaint, linePaint, linePaint1, TextPt, the grid paint and the text paint, plus the yAxispath and xPath paths. None of them is ever disposed. These are SkiaSharp objects with native memory behind them, and the surface repaints on every touch move, so they pile up quickly. I could turn them into cached fields. But linePaint1 has its color and stroke width changed in the middle of the method, and the colors come from Application resources that may change. Keeping them local and disposing them explicitly at the end of the method is the smaller change. I add the local names gridPaint and axisTextPaint for the grid and label paints and draw the axis lines and labels through them. They only refer to paint and TextPaint, so each underlying object still gets exactly one Dispose call. I still need to check that paint and TextPaint really are locals of this method and not shared fields used elsewhere. Disposing a shared instance would break the next draw.

On the touch side, the Pressed case works out KnobCoordinate as (LRXAxisHighLimit - LegLengthValue) * HeightForEachValue. The drawing code, however, starts the y axis at heightOffset: grid lines run from heightOffset down to HeightofBar, and HeightForEachValue is based on HeightofBar minus heightOffset. The hit test is therefore shifted upward by heightOffset compared with where the knob appears. Adding heightOffset brings the two coordinate systems back into line. The X check between Xaxis1 and Xaxis already matches the drawn line, so I leave it alone.

The drag clamp is also wrong. When LegLengthValue falls below LRXAxisLowLimit it is set to 150, which only fits one particular range and unit. It should use the low limit itself. The upper branch handles LRXAxisHighLimit in its own way. For the lower branch I pass the low limit through ConvertBackFixedValue. This is probably the same conversion the surrounding value handling uses to turn a chart limit back into the stored unit. I need to confirm it returns a type LegLengthValue accepts and that it gives the low limit unchanged when no unit conversion is active.

For edge cases: when both Widthofbar and XMaxValue are zero the step is NaN. The guard does not catch NaN, but the loop still ends, because i becomes NaN and the comparison fails. An XMaxValue of zero on its own gives an infinite step, so the loop runs once and stops. If heightOffset is zero the knob change has no effect, which is correct.

Tests should cover four things. A paint with zero width returns and leaves a cleared canvas. A press at the knob's drawn y position, with a non-zero heightOffset, starts a drag, and a press offset by heightOffset above it does not. Dragging below the range sets LegLengthValue to the low limit for a range other than one ending at 150. Repeated repaints do not grow native memory.